Several loops and locals in AlchemyController carry cryptic names that hide what they hold: the deck-deduplication loops use single letters, and there are names like maxtoff, tur, t and _combination. Reading the logic that removes deck cards from the library, computes how far the card grid can scroll, picks a card's frame material, and looks up combination results takes more effort than it should. Rename these so each name says what the value means. Behaviour must stay exactly the same: this is a readability cleanup that makes future changes to the alchemy screen safer.

The controller works out which library cards are still free to use. It walks every non-null deck and keeps a list of unique entries, taking the highest Amount seen for each ID. It then subtracts those amounts from library, removing an entry when the deck amount is greater than or equal to the library amount. That logic is fine. The trouble is that the loop variables are k, l and m, so to follow it I have to keep in my head that k is a deck, l is an entry in that deck, and m is an entry in deckUniques. The last loop reuses m for the same thing, an entry in deckUniques, far from where it was first used. I will call them deck, entry and unique everywhere, including that last loop, so the same idea has the same name each time.

In the scrolling code, maxtoff is the number of rows of three cards. It is cards.Count / 3, plus one if there is a remainder, and totalStep is Math.Max(0, that minus 3). numLines says this directly. In the card loop, tur is the rarity turned into an index into cardMaterial, with one added when it is above zero. Calling it materialIndex makes that bump read as index mapping, not something about rarity itself. The out parameter from GetCombination shows up as _combination in the highlight code and as t in the selection-result code. In both places it ends up as the card passed to SetCard, or is simply thrown away. The field-style underscore on _combination is also misleading next to real fields like _cardA. I will call both resultCard.

I thought about going further. I could pull the deduplication into a helper, or use ceiling division for the row count, or compact the material-index mapping. I am choosing not to. Any restructuring risks small behaviour changes, for example the library.RemoveAt(i--) pattern or the exact rarity-to-material mapping, and the goal here is a change that a reviewer can confirm is rename-only. Pure renames keep every comparison, bound and side effect the same.

There are a few collision risks I need to check. resultCard must not clash with anything in the enclosing methods. The local named combination in the selection code stays, because it holds the return value, not the out value, so the two names stay distinct. Each new name must be unique within its scope. deck and entry in particular need checking against the rest of the method that holds the deck loop. unique is a legal C# identifier, since it is not a keyword. The two resultCard locals are in different methods, so they do not conflict with each other.

Nothing outside this file should change, because all of these are locals. Still, I will do a quick search for maxtoff and tur in case a nearby comment or debug log mentions them.

As for testing, behaviour should not move at all. A good check builds decks with overlapping IDs and confirms the remaining library amounts are the same. It also confirms the scroll limit for card counts that are and are not multiples of three, and that the frame materials and highlight states are unchanged. If an editor-mode test for the library filtering exists, running it before and after is enough. Otherwise a manual pass through the alchemy screen covers it.